The installer form's code is cluttered with throwaway local variables, each used exactly once right after it is set: the AppData and Desktop folder paths, the installer version, the package name. Its download and extraction progress math is also full of casts that do nothing. This makes an already long form class harder to read and review. Please tidy these spots so the intent of each line is plain. Behaviour must stay exactly the same: the same paths, version label, deeplink URL, shortcut arguments, and size, percent and speed text.

The form builds several strings in two steps. It stores a value in a local such as folderPath, installerVersion or packageName, and on the next line uses that local once to build the real value: dataDirectory, desktop, linkPath, deeplinkUrl or the version label text. This happens in the constructor, in startDownloadButton_Click, in the post-download block that builds pathFile, in ReadGameVersion, in the method that ensures the data directory exists, in both Desktop shortcut helpers and in the Google Play deeplink launcher. None of these locals is read again, so folding each into the expression that uses it keeps the same single call to Environment.GetFolderPath or the same field read. It just removes a name the reader has to track.

The one place that needs care is the Desktop helpers. In the first one, desktop is used several times for the exists check, the delete and later the shortcut path, so I keep desktop and only fold folderPath into it. In the second, desktop exists only to build linkPath, so I build linkPath straight from the Desktop folder, the backslash, fileName and ".lnk". The concatenation order is unchanged. Inside the string.Concat arrays for pathFile and ReadGameVersion I put the GetFolderPath call directly in the first slot and leave the rest of each array alone.

The download loop has casts that C# already does for me. Assigning the int bytesRead to the long receivedBytes widens on its own. Adding it to downloadedBytes can be a plain compound add. In the percent calculation, once downloadedBytes is cast to double, totalBytes is promoted anyway. In the speed text, receivedBytes / 1024.0 is already a double, so the outer (double) does nothing. In the extraction progress, casting extractedEntries to float is enough, since totalEntries is probably an integer and gets promoted. I keep the outer (float) on the percent and the float type of currentPercent, because percent and the progress bar code rely on them.

The total size label needs a closer look. Today it casts the megabyte count to int before ToString. Without the cast, the long quotient formats as the same digits for any file whose size in megabytes fits in an int. That covers every real download, so the "file_size ... MB" text does not change. I also leave the (int) casts on prog.Maximum, prog.Value and the extraction progress value alone, because those are real narrowing conversions the progress bars need.

I am not changing control flow, error handling, the order of the version read before the directory delete, or the logging. Other files should not be affected, since every name I remove is local to its method. I still want to check that none of the removed locals was captured by a lambda further down in the same method. A quick search of each method should confirm that.

For checks, the key point is sameness of output. The data directory and version file paths should still be the AppData folder joined to company and gameCode as before. The desktop .lnk path, the deeplink URL and the shortcut's "/c start" arguments for a given packageName should be unchanged. The version label should still read "v" plus installerVersion. For fixed byte counts, the percent text with two decimals, the M/s speed text and the MB size text should match what the current code produces, including the integer division in the MB figure.